This database action runs three update queries (routing, BOM, manufacturing order) through an SAP Business One Recordset but never releases the COM object. Repeated runs leak DI API resources. The recordset should always be freed, even when a query fails.

Today the method gets a Recordset from the company object. It runs three DoQuery calls with the RTG, bom and mor templates, formatting each with either "ifnull" or "isnull" depending on whether the database is HANA. Then it returns a new Result. Nothing releases the recordset. With SAPbobsCOM, an unreleased Recordset holds native resources until the garbage collector finalizes the RCW, and that is unpredictable. If DoQuery throws partway through, the object also just leaks.

I'll wrap the three queries in try/finally and call Core.DI.Tools.Memory.ReleaseComObject(rs) in the finally. That helper is probably the project's existing way to do this, so I use it rather than calling Marshal.ReleaseComObject directly. A using block isn't an option because the COM recordset isn't IDisposable. Exceptions from DoQuery still propagate as before, and the return value doesn't change. A test should check that the release happens both on success and when a query throws.